In the expression tree's bracket-resolution code, a local variable that holds the position of the first non-bracket entry is misspelled as "indax". The name should be corrected so the code reads clearly and is easy to search, with no change in behaviour.

Inside the SnippetEngine expression tree, the bracket-resolution step takes the first entry in Brackets whose Bracket flag is false and stores its position, from Array.IndexOf, in a local called indax. That value then decides the branch. Above 1, it throws an ExpressionCompilationException saying the brackets cannot be resolved. At 0, the entry becomes the node's Expression, Left is null, and the remaining brackets go into Right. At 1, the code follows the split that builds a new Left. The logic is fine. Only the name is a typo, and it makes the code harder to read and to grep for "index".

I am renaming the local to index in its declaration and in all three comparisons. Nothing else changes: not the conditions, not the message text, not the tree construction. This has to stay a pure rename with no semantic change. It is a local, so no callers are affected. I will check whether the same misspelling appears elsewhere in the project. Existing parser tests should pass unchanged, and no new test is needed.